Several level tests can pass without proving anything. The ErrorLevel checks expect objects to become active, but never make sure those objects start out inactive. The monster test looks at the warning state once, three seconds in, and then jumps ahead twenty seconds. It never counts how many attacks actually happen or what state the monster ends in. The ad test confirms an interstitial is ready before it is shown, but not that readiness is used up afterwards. I want these tests to fail whenever the behaviour they describe is broken, so regressions in these levels get caught.

In the ad test, the private `IsInterstisialsAdReady` field is read once by reflection to assert it is true. Then `ShowInterstitialAd` is called twice, and the test checks that exactly two ads count as shown after 1.5 seconds. Nothing checks that showing the ads consumes the ready state. I'll keep the reflected field in a local so I can read it again after the ads fire and assert it is false. That also avoids repeating the reflection lookup.

`ErrorLevel` asserts that `first.Errors` becomes active and that `next.ErrorRepairing` becomes active after one tick. If the made objects already start active, those assertions say nothing about what the level code does. So I'll deactivate each of them right after wiring. After that, only the component can turn them on. The existing negative checks on `ErrorRepairing` and `Errors` stay as they are.

The monster test is the weakest of the three. It already forces `Danger` off. Then it checks once that `Warn` is on and `Safe` is off at three seconds, and skips another twenty. An attack cycle that never fires, or fires too often, would still pass. I'll also force `Attacker` off and assert `Warn` is off right after the first tick. Then I'll step the engine 1150 times at 0.02 seconds, which is about the same 23 seconds as before. Each time `Attacker` goes from inactive to active counts as one attack, and I expect exactly five. Counting only rising edges means an attacker that stays up across many frames is counted once, not once per frame. At the end, `Safe` should be on and neither `Warn` nor `Attacker` should be active.

After the first click and 2.5 seconds, the old check only covered `Win`. I'll widen it so that `Safe`, `Up`, `Left` and `Right` must also be inactive while `Danger` is active. That pins down that the click fully resets the monster's pose. The second click and the rest of the test stay unchanged.

These are test-only edits, and the trap tests are being tightened the same way. The exact numbers, five attacks over 1150 frames and the ad readiness dropping after display, describe behaviour I believe the game has. If a run disagrees, I'll need to look at the game code before trusting either side.